The desktop client's attribute columns refer to style field types by names such as NormalText, IntegerNumber, OptCheckBox, CheckControl, DropDownListControl and Hyperlink, spelled with a lowercase "l". None of these names exists in the style field type enumeration today, so code that switches on them or parses them cannot resolve. Each name should be accepted as a hidden alias for the existing style it means. The visible choices in the designer, and the stored numeric values, must stay exactly as they are.

The style field type enumeration already follows a clear pattern. Each visible member carries a LocalizableDescription and a fixed number, such as NumericIntegerUpDown = 2, DropDownList = 6 and EditableHyperLink = 7. Older names sit beside it as [Browsable(false)] aliases that equal the real member, for example Text, Integer, Bool and HyperLink. The client uses a few more names than this list holds, so they have to be real enum members that a switch or Enum.Parse can reach. A separate table of static names would not serve for that. The attribute field type enum is getting the same kind of aliases for the same reason.

I'll add each missing name as a hidden alias of its target. NormalText maps to TextBoxSingleLine, IntegerNumber to NumericIntegerUpDown, OptCheckBox and CheckControl to CheckBox, DropDownListControl to DropDownList, and Hyperlink to EditableHyperLink. No new numbers are introduced, so stored values keep their meaning, and Browsable(false) keeps the designer list unchanged. The last entry needs a trailing comma once Hyperlink is appended. Hyperlink and HyperLink differ only in case. C# allows that, and both equal EditableHyperLink, so a case-insensitive parse still lands on the right value.

ToString() on a value that has several names may return any of them, and which one is unclear, especially on Mono. Anything that compares ToString() output as a string probably needs a look, and equality should be checked on values instead. A test should check that each new name parses to its intended value, both case-sensitively and ignoring case. It should also check that the numeric values of the visible members are unchanged, and that the set of browsable members is exactly what it was before.